Two tests in the Gravity Well test suite each repeat the same four-step sequence to fly through a level: hold the Y well, wait until the level is finished, release Y, then wait three more frames. The copies make the tests harder to read and easy to let drift apart. The sequence should be written once and reused, with each test's behaviour left the same.

Two of the coroutine tests, the one that checks `highestLevel` becomes 2 and the one starting at level 40, both do the same thing inline. They call `VirtualGamePad.SetButton("Y", true)`, yield `Driver.Until` on `F<bool>("finishedLevel")`, release the button, and yield 3. I want that written once as a private iterator next to `Play()`, taking the well button name as a string, because other tests will probably want to fly with a different well. Then each call site becomes a single `yield return Fly("Y")`.

This works only if the driver walks a nested `IEnumerable<object>` the way it already handles `Play()` and `Driver.ToMenu`. It probably does, since `Play()` is yielded like that, but I should check that the frame count and `Until` results inside a nested enumerable are honoured and not skipped. The order has to stay exact: release the button before the three trailing frames, so that the asserts on `highestLevel` and `Driver.Options(game)[0]` still see the settled post-level state. No new test is needed. The two existing tests should pass unchanged, and that shows the helper keeps the old timing.